The simulation argument structs in the MFC400S ER2_0_2 contracts still type their combo properties with the standard combo member interface from Components.Contract. That covers SimulationEnabled, SimulationUnit, SimulationValid, SimulatedComboValue and the explicit ISimulationArgs.VarReadOnly. The ISimulationArgs contract now needs the member interface from HMI.Core.ContractGeneration. Every simulation struct should expose these members with the HMI.Core.ContractGeneration type so that they implement ISimulationArgs again and the generated contracts compile as one consistent set.

Today this class implements global::SimulationService.Contract.GDC.ISimulationArgs. Its public SimulationEnabled, SimulationUnit and SimulationValid properties, its explicit VarReadOnly member and its auto-property SimulatedComboValue are typed as IComboTypedArgument over Components.Contract.IStandardComboMember. The interface probably now expects HMI.Core.ContractGeneration.IStandardComboMember. If that holds, these signatures no longer match it, so the struct fails to implement it. That is most visible on the explicit VarReadOnly member, which has to match the interface exactly.

I am replacing the type argument with the fully qualified HMI.Core.ContractGeneration.IStandardComboMember in every one of these members, for both the int and long variants. The file already has using directives for HMI.Core.ContractGeneration, so the short name would likely resolve. I still spell it out, because a short name could bind to a same-named type in another imported namespace, and the sibling structs spell it out the same way. The ADT alias for AccessDeniedTestDelegates appears unused here, so I am dropping it. The getter bodies keep their current logic, so what they return does not change. Each returned object still has to be assignable to the new interface type, and I need to confirm that for the concrete item argument types.

The same retyping has to happen in the other simulation structs. PulseOutputBSim_struct and PulseOutputDSim_struct also need their interface references qualified with global::, so that SimulationService resolves from the root namespace. One sibling still builds SimulatedComboValue through Components.Contract.ComboTypedArgumentExtensions.Cast<int,long>. I need to check that its result satisfies the new return type. The main test is a clean build. A small test could cast each struct to ISimulationArgs and read VarReadOnly and the combo properties through the interface.